The end-to-end prediction test builds a runtime with a gray rule-based task and a child classification task, then only checks those two outputs. It never exercises the runtime-level script step that judges the overall result after the image tasks run. A regression in that path, such as the script not running, its output missing, or its parameter type not being honoured, would go unnoticed. The test should also cover a runtime script judge end to end.

Right now the helper that builds the runtime returns a PredictRuntime holding only the gray RuleBaseTask, with classify as its child. The test round-trips it through JSON and then calls Initialize(jsonPath) without any script parameter type. It asserts that the task outputs are exactly "classify" and "gray", and then checks the classification verdict. Nothing touches PredictRuntime.ScriptTask. The cheapest way to cover it is to extend this same fixture. That way the script also goes through serialization, relative-path resolution from the JSON location, and initialization. A separate unit test of ScriptTask would skip all three.

I'll write a tiny script, judge.csx, into _location with the body "TaskOutputs.Count == 2". I'll reference it by a relative ScriptPath on a ScriptTask named "judge" with UseScript set, give its Inspector a DefaultResult of "OK", and attach it as ScriptTask. Initialize then needs scriptParameterType: typeof(TestScriptParameter). That type probably has to exist in the test project and expose TaskOutputs; I still need to check that. The assertions become the three names "classify", "gray" and "judge". I'll also assert that the last output is a ScriptTaskOutput, which pins down that the judge runs after the image tasks. The existing classification checks stay the same. I should confirm that Dispose cleans up _location so the written script file doesn't leak between tests.